When the chat connects with the player's name, the manager still keeps a random "User_…" name as its own. The check that stops the player's own messages from being forwarded to the plugin compares against that random name, so the player's own messages get forwarded. The manager should record the name the chat actually connected with.

At the start of the try block, the connect method always sets currentUserName to "User_" plus Random.value times 100000, which gives names such as User_42137.53. It then picks a branch. In one branch chatUI.Connect is called with appManager.playerName, and the random value is simply discarded. Later, the message handler forwards a message to the plugin only when currentUserName differs from userName. After a connect under the player name, that test compares the sender against a name nobody uses, so the player's own messages are not filtered out.

The fix is to assign currentUserName in each branch, right before chatUI.Connect, to the exact value passed in: appManager.playerName in one branch and a freshly generated User_ name in the other. I prefer this to generating first and reusing the random name, because the player-name branch must keep connecting with the real name. As a result, currentUserName only changes when chatUI exists and a connection is made, so its comment and the one in the message handler should say "set" rather than "generated". A test should connect via the player-name path, deliver a message from that name, and confirm it is not forwarded.